The onboarding screen is not wired up. Its pages show whatever the layout file holds instead of each page's image, text and bullets. The page control and the next button do not follow the view model. Onboarding should present all its pages from the view model and let the user step through them with Next, ending on "Get started". A test should cover this first-launch job.

Today the onboarding controller maps its collection to an OnboardingCell/OnboardingCellModel pair. The OnboardingHomeCollectionViewCell has an empty ApplyBindings, so its outlets keep their nib values. The page control is bound only to CurrentIndex, with no property named, and the next button's title never changes. I am remapping the collection to OnboardingHomeCollectionViewCell with OnboardingHomeCellViewModel. I am binding the cell's top image and text and each bullet. Bullets four to six get visibility bindings, since some pages have fewer bullets. The page control will bind Pages to the item count, CurrentPage to CurrentIndex and visibility to IsPagingVisible. NextButtonText will drive the button title. This keeps the paging logic in the view model, where it can be tested, instead of in the controller.

The core test should show the whole flow. There are six onboarding pages, and the first title is ReadyToDiveIn. Five Next taps land on index 5, where the title is Product_Detail and the button reads GetStarted. Stopping at the last page matters, because Next there probably closes the modal. I am also updating the class summary to name job 1.